The joystick locomotion in the XR player controller ignores the forward/back stick axis. Only left/right strafing moves the player, so nobody can walk toward what they are looking at. Pushing the stick forward should move the player along the head's forward direction, and a diagonal push should combine both directions.

Update calls rigidBody.MovePosition twice, and each call starts from transform.position. MovePosition only queues a target for the next physics step and does not move the transform right away. So the second call, built from head.transform.right and Horizontal1, replaces the first one, built from head.transform.forward and Vertical1, and the forward part is dropped every frame. I will add the forward and right offsets together and pass them in one MovePosition call. Reading back the rigidbody position between two calls would still leave two competing targets in the same frame.

The new behaviour has a side effect worth noting. A full diagonal push now moves faster than a full push on one axis, because the two full offsets add up. The comment about 10 units per second at full deflection only holds for a single axis, so someone may want to normalise or clamp the input later. I am keeping the movement in Update with Time.deltaTime as it is now. A test should check three things: a forward-only stick input moves the body along head.forward, a sideways-only input moves it along head.right, and a diagonal input moves it along the sum of the two.